The environment settings singleton is unreliable. On Windows it always relies on WMI, so machines where WMI is broken or disabled cannot get their settings. On macOS it simply throws PlatformNotSupportedException. The class name is also misspelled as "Enviroment", and callers have to use that wrong spelling. The agent also needs to start, stop and restart its own service by name, with a Result-style failure instead of an exception. I want the class renamed to EnvironmentSettings, working settings on Windows without WMI and on macOS, and service control available through it.

Today the Instance getter takes a lock and, on first use, creates one helper per platform. On Windows it always builds the WMI-based helper. On Linux it builds the Linux helper. On OSX it throws, and any other platform throws with the OS description. So a Windows host with broken WMI has no fallback, and a Mac cannot run the SDK at all.

I will rename the base class and the platform helpers to the correct spelling: EnvironmentSettings, WindowsEnvironmentSettingsHelper and LinuxEnvironmentSettingsHelper. The namespace FensaTra.SDK.Common.Helpers.EnviromentSettingsHelper keeps its old spelling for now. Every reference elsewhere in the project still needs a look so the build stays consistent.

On Windows, the getter will ask a static IsWMIWorking check first and pick between the WMI helper and a native-API helper, WindowsNativeEnvironmentSettingsHelper. The decision is made once, inside the existing lock, so it cannot flip later. OSX gets MacEnvironmentSettingsHelper instead of the throw. The unknown-platform throw stays as it is.

For service control I am adding a small IProcessCommands interface whose RestartService, StartService and StopService methods return Result<BusinessException, Unit>. The base class exposes these as public non-virtual methods that delegate to a static instance. LinuxProcessHelper is currently the only implementation, so it backs all three on every platform. On Windows and macOS that delegation probably still needs a look. The alternative would be virtual per-helper overrides, but the interface keeps the process commands out of the settings class and makes them easy to replace.

Tests should check that on OSX the getter returns the Mac helper instead of throwing. They should also check that the service methods return a failure result, not an exception, when the service name is bad or the command fails.